The play harness's "show" command cannot verify the fishing line. It says nothing about whether the line is drawn, where its ends are, or how wide it is. It also gives nothing for objects without text, such as the rod tip and lure. A test should be able to check that a cast draws the line from the rod tip to the lure in the chosen line's width.

TextOf handles dropdowns by returning the selected option's text. Otherwise it returns the text of a TMP_Text or Text component on the object or its children, with newlines joined as " | ". An object with a LineRenderer and no text comes out as an empty string, and so do the RodTip and Lure objects. The harness therefore has no way to observe the line. I'll add a LineRenderer branch after the dropdown check. It reports "drawn" or "hidden" from enabled, then GetPosition(0) " to " GetPosition(1), then " width " and startWidth. For objects that have neither kind of text, TextOf will return transform.position.

Both parts print Vector3 through the same ToString. A test can then compare the line's endpoints with the "show RodTip" and "show Lure" output as strings, with no need to parse numbers. The test should cast and check the line against those two outputs with the default width. It should then buy Braid Line, select it, and expect 0.01. The scene setup now starts the LineRenderer disabled, so "hidden" before a cast means something. DrawLine has to turn the line on when the rod is reset. I still need to confirm that it applies the line item's width.